In the depth-of-field pass, the local variable that scales the maximum blur radius by output resolution has an unclear name, "onematic". It hides what the value means. The code should read clearly so the resolution scaling of DOFMaxBlur is easy to follow, with no change in behaviour.

The render step in Playful.SuperLucky.PostProcess sets a local called onematic to 1.0f. It then assigns it 0.5f times source.height over 1080, and multiplies DOFMaxBlur by it to get maxBlur. The comment already says what the value is: a blur radius scale tied to output height. The name says nothing about that, so a reader has to find the comment to learn it. I'll rename it to blurScale. The initial value, the formula, and how it feeds maxBlur all stay the same.

I could also drop the redundant 1.0f initialiser, since it is overwritten at once. I'll keep this to a rename so behaviour is plainly the same. The name is local, so nothing outside this method should depend on it. A quick search for other uses is still worth doing. A test would confirm that maxBlur still equals DOFMaxBlur times 0.5 times height over 1080: at 1080 px it is half of DOFMaxBlur, and at 2160 px it equals DOFMaxBlur.